Once a command has run from the chat window, later slash commands run from the canvas panel still send their answers to that chat window instead of to canvas panels. Also, the tutorial advances even when a command fails, for example when the backend is down. Each command's output should go where it was invoked, and the tutorial should move forward only when the command actually succeeds.

Right now SetChatOutput writes the chat output into the static CommandUtilities.ActiveChatOutput as well as into _context. Because that static is global and nothing resets it, the last executor that got a chat output keeps receiving every later command's output, including commands started from the canvas panel. The tests work around this by nulling the static before opening the panel. I want the static to be set at the start of ExecuteResolvedCommandAsync from this executor's own _context.ChatOutput. Then a canvas executor sets it to null, and a chat executor sets it to its chat. Moving the assignment is simpler than adding a reset at every entry point, and the test workaround can be removed.

For the tutorial, OnCommandExecuted always receives true after ExecuteAsync. Commands report errors through panels, not exceptions, so I clear CommandUtilities.CommandFailed before each run and pass its negation. It becomes true when a panel titled "Error" or "Limit reached" is shown, or when LogCommandEnd receives a non-success status. A test should take the backend down, run a tutorial command, and check that the step stays the same. Another test should send a chat prompt first and then check that panel commands still answer on the canvas.